Today, when native code destroys an object whose C# wrapper has the Unmanaged memory policy, the Destruction life-cycle callback fails a check. This treats a legitimate sequence as fatal, because the native side owns Unmanaged objects and may delete them. The wrapper should instead detach from the freed native object and log the event at debug level. A related problem is the GC handle each wrapper allocates for its callback: it is never released, either when native construction throws or when the finalizer runs. The handle should be freed in both cases so wrappers stop leaking handles.

In the LifeCycleCallback of EToneMapperParameters, a Destruction event goes through the memory policies. Unbound fails a check. Unmanaged also calls CheckHelpers.Check(false, ...) with the message "references to object may still exist". For an Unmanaged wrapper the native side owns the lifetime, so native destruction is expected. The correct response is to make the wrapper forget the pointer rather than assert. I set _memoryPolicy to Unbound and _internalValue to IntPtr.Zero, and I log a debug message. This matches the other wrappers being updated the same way, such as EOCVChar, EMovingAverage, EBarCode and EOCR2CharacterDatabase. The comment above the switch must also say that Unmanaged is the exception.

The handle leak comes from the constructors. When the native call throws, both constructors call GC.SuppressFinalize(this) and rethrow. Whatever _gcHandle was allocated for the callback is then never freed, so the handle leaks. I free it there, guarded by IsAllocated, because construction may fail before the handle exists. I keep SuppressFinalize and the rethrow as they are.

In the finalizer, after the memory-policy switch, I release _gcHandle under objectAssignerLock. The lock matters because the callback path and other assignments probably touch the handle under that same lock, so a concurrent free would race. The IsAllocated guard makes the release idempotent. The release sits inside the existing try, so any failure lands in the logger's error path rather than escaping the finalizer. Placing it after the switch means the policy-specific teardown, which may still need the callback linkage, finishes first.

The same three edits apply across all generated wrappers, and the remaining files need the same pass. Tests should cover four cases. First, destroying an Unmanaged object from native code leaves the wrapper Unbound with a zero internal value, without a failed check. Second, the other policies still fail on Destruction. Third, a constructor that throws leaves no allocated GC handle. Fourth, finalizing a normally constructed wrapper releases its handle.